The settings window's code-behind has collected small readability problems that make it harder to maintain. One null check tests the same thing twice. A local flag has a misspelled name. The expander toggle handlers call their variable something that suggests a destination when it actually holds the button's present state. A few temporaries exist only to be passed straight on. I want this cleaned up so the code reads clearly and honestly, with no change to behaviour. The window should load, save filters, toggle its setting groups and respond to activation exactly as it does today.

This is a behaviour-preserving cleanup, so the main job is to make sure each edit is purely cosmetic. In Window_Loaded the guard reads `App.MWPMainWindow != null && App.MWPMainWindow != null`. The two operands are identical, so collapsing it to a single comparison changes nothing. Someone may once have meant to test a second object there, but nothing in the surrounding body points to a second candidate. Everything inside the block dereferences only App.MWPMainWindow, so the single check covers all of it.

Also in Window_Loaded, the `bkgroundBrush` local is fetched from `App.MWPMainWindow.Resources["MainWindowBackground"] as Brush` and then assigned straight to brdCaption.Background. Inlining the lookup keeps the same `as` cast, which still yields null if the resource is missing or isn't a Brush. Background gets exactly the same value, and the evaluation order relative to SetWindowBorderColour and FillSettingsListbox stays the same.

In BtnSaveFilter_Click, `hasEmptyLaungage` is a misspelling. I rename it to `hasEmptyLanguage` at its declaration, at the assignment inside the rule loop, and at the `else if` that shows the EmptyLanguage prompt. It is a local, so no other file is affected. The only risk is missing an occurrence, and the compiler would catch that.

The expander handlers for the General, Accounts, SpamTools, Display, RecycleBin and Sync groups all read `btn.Tag.ToString()` into `newTarget`. The name is misleading. The value is the tag as it stands now: "0" means the list is currently visible and gets collapsed, and "1" means it is collapsed and gets shown, after which the tag is rewritten. Calling it `currentState` describes it correctly. I apply the same rename in all six handlers so they stay parallel. I could fold the six into one shared helper, and their near-identical shape invites that. But that would mean changing event wiring and handling each group's own spacing quirks, which goes beyond a rename-level tidy. It can wait.

In WindowProc, `handle` is set to IntPtr.Zero, never reassigned, and returned at the end. Returning IntPtr.Zero directly is equivalent. The WM_ACTIVATE branch only sets `handled = false` and calls the activation logic, so the return value was always zero regardless. In Window_Activated, the `opacity` double exists only to feed Btn_Close_Window.Opacity. Assigning the literal 1 directly is the same.

Testing is mostly a regression check rather than new coverage. The project should build cleanly, which confirms every renamed reference is consistent. Opening the settings window should still apply the caption background and border colour. Saving a filter with an empty Language rule should still show the EmptyLanguage warning and refuse to save. Each of the six expander buttons should still alternate between collapsed and expanded, with the icon switching between ListExpanderIconShow1 and ListExpanderIconHide1. Activating and deactivating the window should still update the border colour and restore the close button's opacity to 1.